The designer drop-downs on the import button have no test coverage. Its ColumnSelectString and SortString properties should offer the patient-history worklist's columns, with a blank entry first, and the select list should also offer a free-form choice. The existing test covers only the tab and grid-import drop-downs, so a regression in these lists would go unnoticed. It should pin both lists down as well.

The existing test registers the DataWindow assembly once and opens a DWTabs instance and an import object. It then uses the Listed helper to check three things: the Tab1Ctr drop-down, the DWSelectedGrid drop-down, and the WebMethod drop-down. Nothing checks what the ImportDataButton offers for ColumnSelectString or SortString. Those lists are meant to be the columns of the patient-history worklist, which the imported rows are selected and sorted by. I'll extend this same test rather than write a new one, because it already does the RegisterDLL setup that the lookups depend on. Its name and leading comment should then describe the import buttons and the worklist columns, not just the tab and popup.

The assertions need exact ordered arrays. ColumnSelectString should give "", "<FreeForm>", "Accession Number", "Exam Date". SortString should give "", "Accession Number", "Exam Date". The difference matters: the free-form entry belongs only to the select list, never to the sort list, and both lists start with the empty choice. Using Assert.Equal on the whole sequence catches wrong ordering and extra entries, which Contains would miss. The button is a control, so I'll create it inside the block and dispose it once the checks are done.